In FuelPushServiceHandler, the two places that call into the Android push plugin create an AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity and never release it. Each app exit or service stop leaks a JNI reference. Those handles should be disposed right after the static call.

Both methods already wrap unityPlayer's currentActivity lookup in using blocks. Inside them, each creates a new AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity and calls it once: CallStatic("appExit", ...) with the notification timing, package name and message strings in one method, and CallStatic("StopService") in the other. The class object is never disposed. AndroidJavaClass is IDisposable and holds a JNI global reference, so dropping it leaves that reference for the garbage collector to finalize at some later, unpredictable point. I'll wrap each construction in a using statement with the single CallStatic as its body. That matches the pattern the surrounding code already uses, and the handle is released right after the call.

Behaviour should stay the same: the same static methods run with the same arguments. I'll leave the activity variable alone, since it is not passed to these calls. This needs an Android device to exercise, so a test can only check that appExit and StopService still run and that nothing throws.